Refreshing a grid with the wait dialog turned on goes wrong when the grid is not on a form yet. No wait dialog is shown, but the refresh still tries to close one, passing no form or a form left over from an earlier refresh. Refresh should work quietly in that case.

When m_bShowWaitWhenRefresh is set, the refresh climbs from gridView.GridControl through Parent to find an owning form. It only assigns m_formParent and calls DevFunc.WaitDialogShow when that climb ends on a Form. The closing step checks only m_bShowWaitWhenRefresh and always calls DevFunc.WaitDialogClose(m_formParent). So for a grid that is not hosted on a form, it closes a dialog that was never opened, using null or a stale form from a previous refresh.

I will assign m_formParent = ctlParent as Form on every climb, so it becomes null when there is no form and never holds an old value. I will also require m_formParent != null before both the show and the close. The new check on the show block reads m_formParent before the climb sets it. I still need to confirm where it gets its first value, so the dialog is not skipped for grids that are on a form. A test should refresh a grid with no form and expect no error. It should also refresh a grid hosted on a form and check that the dialog still opens and closes.